Looking up the data set for a given time goes wrong at the edges. When the time equals a data set's valid-from or valid-to, that set is treated as not yet valid or already expired, so the lookup can fail or return a fallback. When several sets are valid, the one picked is not always the newest created. Boundary instants should count as valid, and the newest valid set should win.

Before scanning, the method takes two shortcuts. If the earliest key in m_ValidFromIndex is at or after the requested time, it treats every set as being in the future. If the latest key in m_ValidToIndex is at or before the time, it treats every set as expired. In both cases it either fails when failIfNoneExists is set or falls back through findNewestBorderDataSet. Because both checks include equality, a set whose range starts or ends exactly at the requested time never reaches the scan. Making both comparisons strict lets those sets through so they can be treated as valid. I still need to look at the validity test inside the loop and make sure it also treats both ends as inclusive, or boundary times will just fall through.

Inside the loop, a valid set replaces the current choice if activeIndex < 0 or if it has a later CreateDate. activeIndex probably also holds the nearest non-valid candidate found earlier, in which case it is no longer negative. The first valid set would then be compared by CreateDate against a set that is not valid, and could lose to it. Checking activeIndexList.Count == 1 right after the Add means the first valid set always takes over, and later valid sets compete on CreateDate. Tests should cover a time exactly equal to the earliest valid-from and to the latest valid-to, and overlapping valid sets where a non-valid neighbour is seen first. In each case the newest valid set should come back.